The shared helpers that wire a GraphQL field to a related record by its foreign key (centre, job order, operation, number series, currency, state, VAT classification, bank account, related and attached documents, and others) are being reworked and no longer take the parent object type from the descriptor they are called on. Until every object type says which entity its key selectors read from, the build fails. The bank statement type, and the other object types that use these helpers, must build again and expose exactly the same schema, with each field still resolved from the same foreign key.

In BankStatementType, each reference field is chained off descriptor.Field(x => ...), given an explicit GraphQL type, and passed to a helper such as AsCentreField, AsJobOrderField or AsStateField with a lambda that picks the foreign key, for example a => a.Centre_FK. The helpers have been finding the entity type by inference, so the lambda parameter was read as IBankStatement without anyone writing it. The reworked helpers probably accept a field descriptor that carries no generic type, which means the compiler has nothing to infer T from, and the lambda parameter a has no type.

I will state the type argument at each call, as AsCentreField<IBankStatement>(a => a.Centre_FK), and do the same for every helper in this file: bank account, VAT classification, centre, job order, operation, number series, the currency-with-default helper, VAT purpose, the OSS country state field, related documents and attached documents. The key selector, the explicit Type<...>() call and the descriptions all stay as they are. One alternative is to annotate each lambda parameter, such as (IBankStatement a) => a.Centre_FK. That is noisier and does not match how IssuedInvoiceType, ReceivedInvoiceType and InStoreDocumentType are being updated, where each call names its own interface (IIssuedInvoice, IReceivedInvoice, IInStoreDocument). Keeping every type file in that one style keeps reviews easy.

A few call sites need care. AsRelatedDocuments takes two lambdas, and the second returns a collection expression, [RelatedDocumentDocumentType.BankReceipt]. A collection expression needs a target type, so naming T explicitly also helps overload resolution there. Here AsAttachedDocumentsField receives a plain AttachedDocumentEntityType.BankStatement value, while ReceivedInvoiceType passes a lambda, so two overloads probably exist. I should confirm that the explicit type argument still picks the same overload as before. VatPurpose keeps .RestrictForSkLegislation() after the helper, so the helper's return type must still let that chain compile. I will check this rather than assume it. The OssCountry field here declares Type<VatPurposeType>() together with a state helper. That pairing is outside this change, but I want to look at it separately.

Other files need the same edit at every call site of these helpers, not only the three invoice and in-store types. A search for each helper name should find them all, since the compiler will flag any call it can no longer infer. Where a selector uses the null-forgiving operator, as IssuedInvoiceType does with NumericalSerie_FK!, it stays as written. Whatever else is changing inside the helpers themselves needs its own review.

Schema snapshot tests are the most useful check. They should show that the bank statement schema, the field names, nullability and descriptions are the same as before, and that the SK-only VatPurpose field is still limited to Slovak legislation. A resolver test for one or two reference fields, such as Centre and BankAccount, should confirm that each still loads the record selected by its own foreign key. For related and attached documents, the test should confirm that a bank statement still returns bank-receipt links and attachments scoped to the BankStatement entity type.